The scantlings plugin's intersection view model no longer builds against the current shared Commons libraries. Its base class name is probably ambiguous, the property-change helper it calls has been renamed, and the coordinate, projection and image-mapping-plane enum members it uses no longer exist under their old names. The view model should compile again and behave exactly as before. That means the same default view plane, the same matching of mapping planes to coordinates, the same projection filtering, and the same property-change notifications for IsEnabled, IntersectionItems and SelectedIntersectionItems.

IntersectionViewModel derives from an unqualified ViewModelBase and raises change notifications through OnPropertyChanged. It also works with several enums from the SurfaceGeometry and projection code. It takes the view plane from the first scantlings projection's Projection2D via IsCoordinatePlane, and falls back to EnumCoordinate.xc when there is none. It matches an ImageMappingPlane of YZ, XZ or XY against the coordinates xc, yc and zc. It keeps projections whose LocationPlane is EnumProjection.xp, and it keeps those whose GetProjection() is xp, yp or zp. The shared libraries have since moved on. The enum members are now simply X, Y and Z, and the notification method is RaisePropertyChanged. Sibling view models in this namespace need the same kind of adjustment, for example EnumCoordinate.None becoming Undefined and EnumDistRef.xgl becoming GLOBALX.

For the base class, I fully qualify it as GALDALOR.Commons.Plugin.Service.Model.ViewModelBase rather than juggling using directives. A neighbouring file drops its import of the Service.ViewModel namespace, which suggests that more than one ViewModelBase is reachable. A qualified name settles which one this class means, whatever other files import. Each setter then calls RaisePropertyChanged with the same string names as before, so bindings keep working unchanged.

The enum renames need care because the old names described different things. ImageMappingPlane.YZ named a plane by the two axes it spans, while the new ImageMappingPlane.X names it by its normal axis. The YZ plane is the one perpendicular to X, so it still has to pair with EnumCoordinate.X, XZ with Y, and XY with Z. A naive text substitution of YZ with YZ-ish names would get this wrong. The default view plane moves from xc to EnumCoordinate.X, which keeps the comment's promise that the fallback is the x plane. That fallback applies when there is no projection, or when the projection is not a Projection2D, because the null-conditional out call is then skipped. I keep the explicit global:: qualification on that default, because it probably avoids the same kind of name clash. The X-intersection filter changes from xp to EnumProjection.X. The plane-aligned filter still admits all three axis projections and nothing else.

Beyond this file, the other view models in the plugin need the matching renames and import cleanups. Those include the Primitive3D extern alias, the fully qualified FrameTable type, and the changed PreviewPolygon signature. The remaining files still need a look for any lingering old enum members or OnPropertyChanged calls, because the project will not build until all of them are updated.

A test should pin down the mapping-plane match. It should return true for X/X, Y/Y and Z/Z and false for mismatched pairs. When no scantlings projection exists, the view plane should resolve to X. Only projections located on the X plane should feed the X-intersection list. Setting IsEnabled, IntersectionItems and SelectedIntersectionItems should each raise PropertyChanged with exactly those property names.